Within the GalroVik.FW namespaces, interface declarations that refer to types under MyException.FW (and likely other top-level namespaces) fail to compile, or bind to the wrong symbol, once a nested namespace or type whose name begins with the same segment is in scope. These references should always resolve to the external library so the framework keeps building.

The dialog interface in GalroVik.FW.Interface declares ShowInputDialog with an optional validation delegate typed System.Func<string, MyException.FW.Interface.IRetourAvecErreur>. A name like that is partly qualified. C# looks up the first segment, MyException, starting from the enclosing namespace and working outward. So if anything named MyException can be reached from GalroVik.FW or its parents, it hides the root namespace and the lookup fails. The authentication interface's Authentifier return type, MyException.FW.Classe.RetourAvecErreur, has the same weakness. Other namespaces or types are probably being reshuffled elsewhere, which is what exposes it.

I'll prefix these references with global:: so they always bind from the root. I won't add a using alias, because that would have to be repeated in every file. While I'm there, I'll remove the unused usings for GalroVik.FW.Mail.Authentification and GalroVik.FW.Resources in the authentication file. Other places that spell MyException.FW.* from inside GalroVik namespaces still need a look. For testing, a clean build is the main check, and the implementers of ShowInputDialog and Authentifier should still match their interface signatures.